GeoTIFF files whose ModelPixelScale tag carries only two values (X and Y, no Z scale) cannot be loaded. The decoder reads the third value unconditionally, so loading fails. Such files should load normally, with heights read unscaled, just like files whose ScaleZ is 0. This should work for both the double and the float grid loading paths.

In the GeoTIFF decoder, when the ModelPixelScale tag is present, the code converts it to a double array and, if pixSizes[2] is non-zero, multiplies unitsPerMeter by it. A ScaleZ of 0 already means "no scale", which is what the existing comment says. But some writers emit the tag with only two values, and then pixSizes[2] is out of range. The same block appears in two places, probably one per loading path (double Grid and float GridF), so both need the fix. The smallest fix is to treat a missing third element exactly like zero by checking pixSizes.Length > 2 before reading it. Rejecting the file, or padding the array, would add nothing over that.

For the test I take the existing Data/dem.tif, which stores the scale as (10, 10, 0). I patch the tag's count byte at offset 0x92 from 3 to 2 and write the result to a temp file. The test then checks that Grid.Load returns the expected unscaled data. It also checks that GeoTiffDecoder.Default.LoadGeoTiff, called through reflection, yields the right extent and first value.